Saving the entity configuration fails as soon as a setting holds an array, such as the per-entity "automatic colour" boxes. The property store writes each value as text through the value type's TypeDescriptor converter. For array types there is no round-trip conversion, so the value cannot be written, or cannot be read back, and the entity setup is lost. Array-valued settings should be saved and restored faithfully, including empty arrays. The entity created in Configuration should then show up under Données as usual.

Today the write path stores the value's type in TYPE_VALEUR, using the assembly-qualified name or "System.String". It stores VALEUR as the string itself or as TypeDescriptor.GetConverter(type).ConvertToInvariantString. The read path resolves the type with Type.GetType, falling back to string, and calls ConvertFromInvariantString. For an array type such as bool[], the converter is the generic ArrayConverter. That probably yields something like a type name on write and cannot parse it back, so entity settings stored as arrays do not survive a round trip.

The array case needs handling on both sides. I check w_Type.IsArray and p_Valeur is Array. Each element is converted with the element type's converter, and the texts are joined with ';'. On read, the text is split on ';', Array.CreateInstance builds an array of the element type, and each slot is filled with ConvertFromInvariantString. This stays inside the existing TYPE_VALEUR/VALEUR scheme, so no new column or format marker is needed and existing scalar rows read as before. I choose a plain separator over serialising the whole array, say as XML, because the elements here are simple values like booleans and colours, and invariant text for those contains no ';'. Arrays of strings that contain ';' would break. I accept that limit for now, but it still needs a look if such settings appear.

An empty string must give an empty array rather than an array with one empty element, because Split would otherwise feed "" to a converter. The null and IsNull check before it is unchanged. A test should create an entity through Configuration, confirm with OK, and check that the entity appears in the Données ribbon menu. Ideally it should also check directly that a bool[] round-trips, including the empty case.